The pin pad message handling in the retCatapult20 class still builds and parses its control characters with the old dollar-suffixed Chr$ form. This covers the 0x1C and 0x1D separators, the 0x03 end marker and the 0x1B reset byte. Other parts of the project are moving to the plain .NET string calls, so these spots now stand out as inconsistent. Please bring this class in line by using the plain Chr form, including in the comments that mention it. What goes out to and comes back from the pin pad must stay exactly the same byte for byte.

Today retCatapult20 uses Chr$ in several places. It builds the 33.01 AID selection message and the fixed 33.12 reply with it. It sets the StringParse separators for the 33.xx parameter-level parse and the 63. file-data parse. It sets the separator for the device-info parse. It compares the sixth character against the escape byte to trigger PinPadReset, and it finds the 0x03 end marker with InStr in the three 29.2000 magstripe branches. Comments in the 63. and 29. branches also refer to Chr$(3). Elsewhere the project is already switching from forms like Right$ to Strings.Right, so this class is just lagging behind that cleanup.

The need is consistency, not a bug fix. My plan is to replace each Chr$ call with Chr and keep the same code numbers: 28, 29, 27 and 3. I will also update the comments so they name Chr(3), because they describe the same marker and should match the code. Mid$, Space$ and Trim$ also appear in these lines, and I am deliberately leaving them alone. Folding them in would make this change much larger, and each of those would need its own check.

I could use ControlChars constants or ChrW instead. ControlChars would read better in places, but 0x1C and 0x1D have no well-known names there, and I would end up mixing two styles in one message string. ChrW would also work, because every code here is below 128 and so comes out the same under any code page. Still, Chr is the smallest and most direct step from Chr$, so I am choosing it.

The one real difference is that Chr returns a Char while Chr$ returns a String, so I need to check every place that receives the value. Concatenating with & turns the Char into a string, so the 33.01 and 33.12 messages stay the same. StringParse.sSeparator is a String property, and a Char widens to String implicitly. Inside it, SplitPlain splits on the separator as a one-element string array, so the segments come out unchanged. InStr has String parameters, and the Char converts there as well. The equality test of Mid$(sMessage, 6, 1) against Chr(27) compares a String with a Char. I expect it to convert and compare the same way, but it is worth a check under the file's Option settings. COMstringGSub in the 3libbase base COM helper probably takes a String for its pattern, and I still need to look at its signature to make sure a Char is accepted without any change in meaning.

Nothing else in this class should need to change, and the message layouts stay the same. If a Chr$ call remains anywhere else in the class or in sibling partial-class files, the same treatment applies there, and a search will show whether any are left.

Tests should pin down the exact bytes of the 33.01 AID request and the 33.12 reply. They should check that a 33.xx message still splits on 0x1C and 0x1D and picks up the function 14, subfunction 1 parameter level. They should check that the 63. reply for /HOST/EMVCLESS.XML still yields the length and a CRC with 0x03 stripped out. They should confirm that a 29.20000400 swipe with the marker at position 18 gives the expiration from characters 13 to 17. A 0x1B in position six must still cause a reset, and a 29.20000395 message with a non-zero value before the marker must still flag the PAN as encrypted.